The level-select screen's drawing code is hard to follow because many names don't say what they hold. Three texture fields are named as if they held levels, when they hold the level preview images. The two side anchors are numbered rather than called previous and next. The position used for the "Select" prompt carries a name about the next image. A few label sizes and rectangles are computed and then never used. I want the screen easier to read and maintain, with the names matching their contents and the dead values gone. What the player sees and how input behaves must not change.

Today the screen keeps three preview textures in m_CurrentLevel, m_PreviousLevel and m_NextLevel. Each one sits next to a matching m_CurrentLevelSecret, m_PreviousLevelSecret or m_NextLevelSecret. SetLevelImages fills them from m_LevelTextures using the one-based m_SelectedLevel, and the draw code then paints gradient frames, the thumbnails and the secret overlays at fixed offsets around three anchor vectors. The bare "Level" names read as if they hold level objects. The gameplay screen probably already uses m_CurrentLevel for an actual level, since it reads m_CurrentLevel.LevelCenter and m_CurrentLevel.Robot. So these fields get the suffix "Image", which makes them match the "Secret" partners they are always drawn with.

The anchors are named otherLevelPosition1 and otherLevelPosition2, but one sits left of centre at Width / 4 - 100 and feeds only the previous thumbnail, and the other sits at Width/4 * 3 + 100 and feeds only the next one. I'll call them previousLevelPosition and nextLevelPosition. The arithmetic stays exactly as it is, including the subtraction of (178, -50) and the 366x210 and 356x200 rectangles. Only the names move.

The prompt section is the most misleading part. nextImagePositionTrimmed is the anchor for the "Select" button prompt, placed 275 pixels from the right and 50 from the bottom. prevImagePositionTrimmed is the "Back" prompt, 125 from the right. Neither has anything to do with the previous or next images. I'll rename them selectPromptPosition and backPromptPosition so they match the text they place. In the same block, iconSize and labelSizeX feed only nextImagePositionLabel and prevImagePositionLabel, and nothing later in the method reads those two rectangles. The two label rectangles look like leftovers from an earlier layout. I'll delete them rather than try to wire them back in, because wiring them in would change the layout and this cleanup shouldn't. I'll also drop the needless parentheses around TextureManager.Current.AButton and BButton in the DrawTextWithIcon calls.

I could have renamed "Trimmed" to something like "Anchor" and kept the unused rectangles in case someone wants them later. But dead locals invite confusion about whether they matter, and they are easy to get back from history if needed. Renaming the fields to CurrentLevelTexture was another option. I chose "Image" because the thumbnails are presented as pictures, and the shorter name lines up neatly with the "Secret" siblings.

The fields are private, so the rename stays inside this class. Still, I'll let the compiler confirm that every reference in the file is updated, including any use outside the hunks I'm editing. The trial-mode padlock logic next to these draws is not part of this work, and I'll leave it exactly as it is. Some related cleanups touch other files, such as the camera variable in the gameplay screen and the parameter of the RotatingSun constructor. They are independent of this screen and need no coordination beyond building together.

Nothing behavioural should shift, so the check is visual. I'll compare the screen before and after with level 1 selected, with a middle level selected, and with level Player.NumberOfLevels selected, where the next thumbnail is skipped because m_SelectedLevel equals NumberOfLevels. The thumbnails, frames, secret overlays, padlocks and the Select/Back prompts should all sit on the same pixels with the same tint. I'll also confirm there are no new compiler warnings and that the unused-variable warnings for the removed locals are gone.